The v20 web service's chunked upload flow has no automated coverage. The flow is: register an upload, send chunks, ask for status, then delete the attachment or abandon the upload. Both call styles need checking. One passes the session as a SOAP header (the "UsingHeader" operations). The other passes it as a wsHeader parameter. The checks should run against both Local and FTP storage. They should confirm that a complete upload reassembles the file byte-for-byte and that an incomplete upload can be abandoned, with nothing left behind either way. A chunk sent for a GUID that was never registered must be refused.

The test class already exercises the v10 service through helpers on Services: Soap, Value, Header and SessionId. There are v10 checks for DownloadLatest and for a bad session being refused. The v20 chunked path is not tested at all. That path is probably the most fragile part of the service. State lives on the server between calls, keyed by a GUID, and the file is assembled from pieces in storage. It has two entry styles per operation, and two storage back ends. Without a test, a regression in any one combination could go unnoticed.

I want one helper that drives the whole sequence and is parameterised on the things that vary. Those are the storage type for checking the stored bytes, the server profile name, whether the session travels as a SOAP header, the payload, and how many chunks to send. Header mode passes Services.Header(SessionId) as the Soap header and appends "UsingHeader" to the operation name. Parameter mode passes no header. It instead appends the same header XML with the element renamed from WebServiceHeader to wsHeader, which is the shape the parameter forms probably expect. Folding both into one helper stops the assertions from drifting apart between modes. I register with a ChunkSize of 4 and slice the payload into 4-byte base64 bodies with Math.Min for the last short piece. The ten-byte "ten bytes!" payload therefore needs three chunks, and the last one is only two bytes. That is the boundary worth covering. UploadChunk takes no session, so it is always called with a null header.

After the chunks, GetChunkUploadStatus should report LastSuccessfulIndex as the chunk count minus one in either case. If every byte was sent (iChunks * 4 >= length), the status must be IsComplete and Success. Services.Stored must then return exactly the original bytes under chunks/ with the pattern "ID~1~*". I am inferring that the stored name carries the attachment ID and a version. DeleteAttachment must answer ErrorCode Success. If only some chunks were sent, IsComplete must be false, and UploadFailed with the GUID must answer Success. In both branches nothing matching "ID*" may remain in the folder afterwards. That final null check catches leaked partial files, which is the likeliest failure on abandonment.

The fact method saves the profiles with Services.SaveProfiles(StorageType.Local) first. Whether that also covers the FTP profile still needs a look in Services. It then runs three cases: Local with the header form and all three chunks, FTP with the parameter form and all chunks, and FTP with the header form and a single chunk, which takes the failure branch. This does not cover the full two-by-two grid. It does give each storage type a success, each call style a success, and one abandonment, which keeps FTP round-trips down.

Last, I send an UploadChunk with a fresh Guid.NewGuid() that was never registered and assert that the response contains "File uploader is corrupted". That pins the rejection message for an unknown upload, so a change to that path that silently accepts orphan chunks shows up.

No production code changes are needed. The test depends on existing Services members: V20, Local, Ftp, AccountId, Stored, and the NsV20 namespace in this class, and Name, which presumably builds unique file names. If any of these are missing, they have to be added alongside. Encoding and Guid need the System.Text and System usings, which I should confirm are at the top of the file.